Token type IDs are hard-coded as bare numbers across the app: fingerprint is 20, card is 50, dual-auth card is 52, device is 43 and face is 54. The failed-sign-in report in user enrollment is one of these. Readers cannot tell what these numbers mean, and they are easy to mistype. They should be referred to by name so intent is clear and the values stay consistent everywhere.

In the failed sign-in report flow, the view model sets ReportFailedSignInOutRepository's FailedTokenTypeId to the literal 20. This sits beside IsReportingFailed and FailedIdentRetryCount, before the branch on AdminPIN4FailedIdLog. The 20 means the fingerprint token type, but nothing in the code says so. The same literal is passed to GetTblUserTokens in the enrollment and operative-details view models. Elsewhere 50, 52, 43 and 54 appear unexplained, and one comment there even misreads 20 as "up to 20" tokens.

I am using the existing DonTokenTypeName enum, cast to int, rather than adding a local constant. That way every call site except the face token shares one definition. The value of DonTokenTypeName.Fingerprint needs a check to confirm it is 20, so behaviour is unchanged; the face token goes through TokenTypes.FacialRecognitionToken. A test should confirm that a failed report still records token type 20 on both the admin-PIN and non-PIN paths.